The data class in CPS_NoneDisplay.Data carries a private byte-to-hex helper that appears to serve no purpose. It adds clutter and maintenance noise to a file that is already long. The file should carry only code that is actually used, and its behaviour should stay unchanged.

The private static ToHexString in this class turns a byte array into an uppercase hex string, two characters per byte through "X2", and returns an empty string for null input. Because it is private, only code inside this class could call it, so whether it is dead comes down to a search of this class for call sites, including any through reflection or nameof. I still have to do that search. If nothing calls it, deleting it is the simplest fix. I prefer that to keeping it or making it public "in case", since an unused helper only invites confusion about which hex routine is the one to use.

After removal, the StringBuilder using directive may no longer be needed. I need to check whether other code in the file still uses System.Text before I drop the directive. No behaviour changes if the method is unused, so a test only needs to confirm that the project still builds and that the existing read/write tests for additional radio information (serial number, embedded info) still pass.